A SelectedObject returned from a selection request cannot tell callers how it was picked. The constructors take a SelectionMethod and then discard it, so a command that needs to treat a pick point differently from a window or crossing selection has nothing to read. The class also still sits in Teigha.UserIO, while the rest of the editor-input types are moving into LanlaZa.EditorInput. I want SelectedObject to live alongside those types. It should expose SelectionMethod and OptionalDetails properties, and it should print readably as "(id,method)", so selection results can be inspected and logged.

Right now SelectedObject keeps only the ObjectId. Both marker constructors, the int and the IntPtr one, receive a SelectionMethod and ignore it. The class exposes ObjectId and two marker properties that throw a Runtime.Exception with NotImplementedYet. Nothing else about the selection survives. Everything is declared in Teigha.UserIO, so that unqualified Runtime resolves against the enclosing Teigha namespace.

I'm moving the class into LanlaZa.EditorInput, to match the other editor-input files, and adding a using for Teigha.UserIO so that SelectionMethod and the other referenced types still resolve. That move breaks the bare Runtime.Exception references, because the enclosing namespace is no longer Teigha. I'll write them out as Teigha.Runtime.Exception and Teigha.Runtime.ErrorStatus. The marker getters should keep throwing NotImplementedYet exactly as before. The rename is not local to this file. Any caller that referred to Teigha.UserIO.SelectedObject needs a look, because its references have to follow the new namespace.

To make the method visible, each constructor that receives one stores it in m_method, and a SelectionMethod property returns it. The subSelections constructor takes no method, so m_method stays at its default there. That is worth keeping in mind rather than inventing a value. OptionalDetails returns m_details, which nothing in these constructors assigns, so it reads null. That matches the documented promise that it is null unless details were prepared. I'm also adding an internal constructor for selections built from native data. It takes an id list and an ECS-to-WCS transform, but for now only id and method are kept. There is also an empty protected virtual Dispose(bool) hook. ToString(IFormatProvider) formats "({0},{1})" with id and m_method, with a GC.KeepAlive after it to follow the existing pattern for native-backed objects.

Tests should cover four things. SelectionMethod returns whatever was passed to both marker constructors and to the internal one. OptionalDetails is null on a freshly built object. ToString produces the parenthesised id-and-method form. GraphicsSystemMarker still throws a Teigha.Runtime.Exception with NotImplementedYet after the namespace change.